The orbit-drawing code is hard to read because it uses throwaway local names: a single-letter ring variable, numbered leftovers like `col0`, `lead2`, `i2`/`j2`, and a trailing-underscore `out_`. Some types are also written with full namespace prefixes even where the short form already works. I'd like these locals renamed so each name says what it holds: the orbit colour, the cached ring, the start and end of a visible run, the edge vertex, the lead-back span. I'd also like the redundant qualifiers dropped. The point is to make the renderer easier to follow and maintain, with no change to what gets drawn.

This is a naming cleanup in the orbit renderer, and behaviour must not change. Right now the per-vessel loop computes `col0` from the vessel's `orbitDriver.orbitColor`, falling back to white, and forces alpha to 1. It passes that colour to both `DrawOrbitFast` calls: the full orbit, drawn once the fade `f` exceeds 0.01, and the trail. `DrawOrbitFast` fetches a cached ring into `R`, bails if it's null, and walks indices from `LowerBound(R, tStart)` to `LowerBound(R, tEnd)`. For each one it computes an absolute time from `R.TPeri`, `R.Period` and `R.TOff[idx]` and adds `center + R.Rel[idx]`. The strip emitter walks `bufOk` with `i2`/`j2` to find runs of visible points and emits two triangle strips per run of two or more points. In each strip, a vertex called `out_` sits at the line's edge with alpha 0. The fallback path bounds the look-back with `lead2`.

None of these names is wrong, but each makes the reader stop. `R` as a capital local looks like a type or a field. The numeric suffixes hint at an earlier variable that no longer exists. `out_` only dodges the keyword. I'll rename them to `orbitColor`, `ring`, `runStart`/`runEnd`, `edge` and `lead`. For `lead`, the comment that mentions it has to be updated to match, so it keeps saying the reach-back is capped by that value.

Before renaming, I checked for collisions. `edge` and `lead` must not shadow anything in their scopes. `runStart` and `runEnd` replace `i2`/`j2`, and the inner loop index `i` is still distinct from both. `ring` is a lowercase local beside the `Ring` type, which C# allows. `orbitColor` is a local, while `v.orbitDriver.orbitColor` is a member access, so they can't clash. In `DrawOrbitFast` the parameter stays `col`, so no ambiguity appears there either. If any of these did collide, the compiler would report it, so a clean build is the real check.

For the `shownCache` dictionary, I'll drop the `System.Collections.Generic.` prefix. That depends on the file already having a `using` for that namespace. I think it probably does, because other code in the file likely uses `List` or `Dictionary`, but I'll confirm before relying on it. The companion file gets the same treatment for `List<System.Guid>` and `System.Diagnostics.Stopwatch`, and its `using` directives also need a look. I'm not touching the `Guid` usage here, since this file already writes it bare.

I considered a larger refactor, such as pulling the run-splitting loop into a helper or giving `Ring` accessor methods. I decided against it. That would mix structural change into what should be a purely cosmetic pass, and it would make a review for "same output" harder. Keeping the control flow identical means a reviewer only has to confirm that each old name maps one-to-one to a new one. Specifically, every `R.` becomes `ring.`, `i2 = j2 + 1` becomes `runStart = runEnd + 1`, and the comparisons `runEnd + 1 < pn` and `runEnd > runStart` keep exactly the same bounds.

Testing is mostly "it compiles and nothing moved". If there's a way to capture the vertices emitted for a fixed orbit and UT, the trail and full-orbit output should match before and after exactly. That includes the runs split by hidden points, the 0.8·f full-orbit alpha, the 1 − 0.35·f trail alpha, and the fallback case with a clamped 2e6 s span. A quick in-game look at a map view with several vessels is a sensible sanity check as well.